Several scripts use cryptic or misleading local and parameter names. Examples are `qq` and `t` in Team's nearest-member search, `deltaTheta` for what is really an absolute angle, `WC`, and `Angleslashed`. This makes the code hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In Team, the `ransack` helper looks at one cell of `roster` at (x, z). It returns early if the indices fall outside `xLength`/`zLength`. Otherwise it loops over that cell's transforms, skips nulls, and keeps whichever is strictly closer than the running `rsq`. It writes that transform back through a ref parameter named `t`, and the loop variable is `qq`. Neither name says what it is. I'll call the ref parameter `nearest`, since it is the best candidate so far, and the loop variable `member`, since it is a roster entry.

This is a rename only. The bounds check, the null skip and the strict `<` comparison stay as they are. Ref parameter names don't affect callers, so the call sites probably need nothing, but I'll check them. The same cleanup goes into CameraController, GripController and WeaponArmScript. Existing behaviour tests should pass unchanged. A compile check is the main thing to confirm.